When the EP OBSALIX source loads a file, its load method returns 0 after the parsing task ends, even if the task failed or produced some other code. Callers cannot tell success from failure. The method should report the task's own result code, as the ETC source already does.

Today the EP OBSALIX load method either returns 111 early or starts `_parsingTask`. It then waits in a loop with `Task.Delay(100).Wait()` until the task is done and returns a fixed 0. Whatever code the parsing task produces is thrown away, so a structure error found in silent mode is written to stderr, but the caller still sees success. The ETC source returns the task's result, and I want this source to match it. I will return `_parsingTask.Result` after the wait loop. The loop runs until the task ends, so reading `Result` should not block for long. If the task faults, though, `Result` throws an AggregateException. I still need to check how the task body handles its own exceptions.

The class summary currently says the method returns only 0 or 111, so I will update it. I will also change the ETC class comment, which lists EP OBSALIX as one of the sources that return a constant. A test should check that a failing parse makes the method return the task's non-zero code, and that a successful parse returns the task's success value.